Some level-loading and camera behaviour has no regression tests. A level should still load when it holds an object with no tile behind it, and the rest of it should play normally. A mushroom whose sprite is larger than one tile, placed in a corner, should get exactly one wrap-around copy per edge it crosses, not duplicates. Restarting a level whose view is clamped with limits shown should leave exactly one set of limit markers and free the view's render and bordered textures instead of leaking them. The block-neighbour tiling result should also be checked directly.

These are play tests in the same class as the mushroom trampoline test, using the existing Map, PlayLevel, Engine.Step and Errors helpers. Level loading, the mushroom's wrap copies and the infinite camera's reset are things a player hits in every custom level and every restart. Each is easy to break without anyone noticing, so I want a test for each rather than trusting manual play.

For the loading case I build a 16 by 4 map with the mushroom in the top-right cell. Then I append a default-constructed LevelObject at position 5,2, which probably maps to no block or tile. The assertion is that the level plays with no errors logged. To get a big sprite I swap the "13 Decoration_Mushroom" prefab's sprite for a 12 by 12 texture at 4 pixels per unit, which makes it 3 by 3 units. In that corner it should overlap the right edge, the top edge and the diagonal, so I expect exactly three warpFakeMushrooms and three children tagged "Empty". If the same edge were counted twice, the counts would drift above three. The prefab is shared by later tests, so the original sprite goes back in a finally block.

The tiling check is a pure function, so I assert the whole matrix for Map("##", "#P"). The bits are up 1, right 2, down 4 and left 8, and the player cell is -1. The expected result is {1, -1} over {6, 8}, so the matrix's first row is the map's bottom row. The player does not count as a neighbour, and cells beyond the map edge add no bits. I write the bit meanings in a comment so the numbers can be read.

For the camera I load campaign level 1 and call ClampOnXAxis, DisplayLevelLimits and Reset. After a few steps there should be exactly four "LevelLimit(Clone)" children, which catches limits being created again on each reset. I then read the private renderTexture and texture fields through the existing reflection helper, reset again, and step. Both old objects must compare equal to null, which means Unity has destroyed them, and no errors may be logged. Whether Reset already frees them and avoids duplicating limits still needs a look in the camera code.